Network response handlers tell the request queue whether to continue or stop, but each handler uses a different named value on cNetworkManager (NextQueue, ErrorCorrectLevel, RET_NEXT, ENextStep, and others). Every handler should report the same plain integer outcome: 1 on success, 0 on error.

In this handler, the success branch calls next_step_callback with cNetworkManager.NextQueue.ImmediateRemoveOnly. Both error paths pass NextQueue.Standby. The first is a global error, which reports straight away. The second is an ordinary error, which reports only after the player clicks OK on the popup. Other handlers use RET_NEXT/RET_FINISH, ENextStep, ENextQueue, NEXTSTEP and more, all for the same two-way result. Because there are so many names, it is hard to tell which ones mean the same thing. The fix is to pass 1 or 0 directly. I could pick one of the existing names instead, but every handler would still hang on whichever enum survives. Plain integers make the contract match across all callers.

The control flow stays the same. Success maps to 1. Both error paths map to 0, and the popup path still waits for clickOk before it reports. The callback's parameter type, and the queue code that reads the value, probably need a look to make sure they accept int and treat 1 as continue and 0 as stop. A test should check that success yields 1, that a global error yields 0 with no popup, and that an ordinary error yields 0 only after OK is clicked.